The routine that turns a process log into a list of error items works, but its local names make it harder to read than it needs to be. The loop variable is a bare `s`, and the text after the colon is called `text`, which says nothing about its role. I'd like these names to say what they hold, the raw log line and the message shown to the user, so the parsing is easier to follow and review. Behaviour must stay exactly the same.

The method normalizes line endings, splits the log on CRLF with empty entries dropped, and treats each line as "code:text" split at the first colon. Lines with no colon, or with only whitespace after it, are skipped. The leading part goes through Conversion.Val and is cast to int. Codes 1 and 4 become Error, 2 Warning, 5 Debug, and anything else Information. All of that is fine. The only issue is the names: `s` for a log line and `text` for the message portion make the switch and the Substring calls harder to scan, especially next to comments that already talk about "lines" and "text".

I'll rename `s` to `line` and `text` to `message` throughout the loop body. Both are locals, so nothing outside the method can depend on them. `message` fits because it is the value passed into the ErrorItem constructor as the displayed content. I'll keep `index` and `kind`, since they already say what they are. I won't restructure the switch, for example by mapping codes through a dictionary. That would widen the change beyond naming and could shift behaviour for odd codes.

Every use has to move together: the IndexOf, both Substring calls, the IsNullOrWhiteSpace check, and all four ErrorItem constructions. The existing tests, if any cover this parser, should pass unchanged. Useful cases to pin down are "2:Disk low" giving a Warning with "Disk low", a line without a colon being dropped, "1:   " being dropped, and a non-numeric code falling to Information.